When several callers ask for the same cloud details at the same time, the cached lookup can throw. A duplicate-key error comes from the cache when two fetches for one key finish close together. Concurrent reads and removals on the shared cache are also not coordinated with the guarded insert. Overlapping requests should each succeed, with the cache simply holding the most recent result.

The method builds a key from the cloud-details parameters and reads the shared `CloudDetails` dictionary without any lock. It refetches when the entry is missing, is older than `ExpiredTimeInHours`, or `ignoreCache` is set. Before fetching it calls `Remove` without a lock. Only the final insert is inside `lock (CloudDetails)`, and it uses `Add`. Two callers can both miss or both decide to refetch, both await `GetCloudDetails`, and then both try to `Add` the same key. The second one throws, which is what the existing comment admits. The unlocked `TryGetValue` and `Remove` can also run while another thread is inside the locked `Add`, and a plain dictionary does not allow that.

I'll wrap the read and the remove in the same `lock (CloudDetails)` used for the insert, so every access to the dictionary is serialized. I'll switch `Add` to the indexer assignment so overlapping fetches overwrite each other and the last one wins. I'll update the comment to match. I won't hold the lock across the `await`, because a lock can't span it and I don't want to block other keys during a network call. That means duplicate fetches for the same key can still happen, and I accept that. Replacing the collection with a concurrent dictionary is an alternative, but other code may depend on its type, so that still needs a look. A test should start several concurrent calls for one key, check that none throws, and check that a single entry remains.